The game manager's callback for a watched "continue" video has a doubled, awkward name. Rename it to `VideoContinuarVisto` so it reads correctly and is easier to find. The behaviour after a completed, skipped or failed ad must stay exactly as it is.

The ad manager's result handler covers three outcomes. Finished logs a "Publi" analytics event with completa true. Skipped logs completa false with error "cancelado". Failed logs completa false with error "fallo al reproducir". Each branch then calls `juego.VideovideoContinuarVisto`, passing true only for the finished case. The repeated "video" in that name is a typo that has spread to every caller. Fixing it means renaming the public method on `JuegoManager` and updating all three call sites here together, or the build breaks.

I'm only renaming. The arguments, the analytics parameters and the method body, which sets `revivir` to 2, stay as they are. I'd leave the duplicated analytics code in the three branches for a separate cleanup. I still need to search the project for any other reference to the old name. That includes string-based calls such as SendMessage and UnityEvent bindings in scenes or prefabs, which the compiler won't catch. A quick check is that finished, skipped and failed ads each still reach the renamed method with the same boolean.